The fishing tests start the game with their own copy of the startup sequence and carry a private helper for playing command lines. The fishing prefabs also register their own GetItem pop-up, even though the lobby already provides one. The tests should use the shared test setup, and the fishing scene should use the lobby's pop-up, so that neither drifts from what other scenes do.

ToFishing in the fishing tests starts the game by calling DataManager.Init, UserData.Init and Program.Start directly. Then it gives the profile gold, bait and a rod. The class also defines a static Play that feeds lines to Program.Execute through a StringWriter, and that is why System.IO is imported. This copies what GameTest probably already offers: a Launch that starts the game the way scene Logo does, and a shared Play. If I keep local copies, a change to startup, such as a new init step, would leave the fishing tests behind. So ToFishing calls Launch, and the local Play and the System.IO import go. I still need to confirm that Launch runs the same three steps and that GameTest's Play has the same signature, so callers keep working.

In the prefabs file, the fishing setup also registers a GetItem prefab under PATH_RESOURCE_UI. That prefab is probably built already for the lobby, and registering it twice could replace the lobby's build. I drop the fishing copy and update the file comment to say the pop-up comes from the lobby. Tests should show that a catch still shows the "N개 획득" pop-up, and that the gold, bait and rod setup still holds after Launch.